The code that works out which info panels are visible before laying them out is cluttered. It holds an extra value that is always zero but still gets added into the sum, and it copies each panel's Visible flag into a local boolean that is read only once. This should be tidied so the logic reads plainly, with the computed combination unchanged.

Right now the method gives each panel a distinct weight when it is visible: 1 for pnlLastModifiedDates, 3 for PnlProfileDetails, 5 for pnlPublishingLog and 11 for pnlPublishingQueue. The weights are summed into combinedValues, which is written to the console and probably decides how the groups are stacked below the profile selection panel. valGroup4 is never assigned anything but 0, and its own comment says so, so adding it to the sum does nothing. The four IsVisible locals each copy a Visible property that is read once, right away, so they only add indirection.

I will delete valGroup4 and the boolean locals, test each panel's Visible property directly in its if, and drop valGroup4 from the sum. I am keeping the separate weight variables and not folding them into one expression, because they make each panel's contribution easy to see. Nothing else in this method depends on the removed names, but any code that uses combinedValues still needs a look. A test should check that every on/off combination of the four panels gives the same combinedValues as it does now.